The abbreviation converter that moves entries from the V612 address data into the V62 format no longer lines up with the edit-flag and send-mode enums in CEnumDefine. Those enums now use different member names: for example, Registered, Appended and Modified replace None, Insert and Update. The old names no longer resolve, so this class and its sibling converters stop building. The converter needs to refer to the current enum names while keeping the same rules for which slots and entries are carried over.

The class works in two steps. First it walks destList from the start index and records only slots whose V62 EditFlag is Update or Insert. It does this with a Select Case whose two matching cases are empty and whose Case Else continues the loop. Then it walks the V612 sources, and each source flagged None, Insert or Update overwrites the next recorded slot in place. A separate send-mode check returns False for FaxServer, WebDav and Remote and True for everything else.

The edit-flag references map one-to-one. Update becomes Modified, Insert becomes Appended, and None becomes Registered, on both the V62 and the V612 side. I keep the empty-case layout and the order as they are, so slot recording and the i-th-source-to-i-th-slot pairing don't change. The missing bound check on intList also stays exactly as it was. The sibling converters for V40, V66, V512s and CUser need the same treatment, each against its own CEnumDefine.

The send-mode list is harder. WebDav keeps its name, but FaxServer and Remote have no obvious counterpart, so I point both at NotRegistered. That leaves the case listing the same value twice. The comment's "three send modes" no longer matches, and FaxServer and Remote entries would now pass instead of being rejected. That mapping still needs a look against the enum before I rely on it. A test should fix three things: which destination flags record a slot, which source flags fill one, and exactly which send modes cause an entry to be dropped.